The client-stress list should show, for each indebted customer, how many alarms (disparos) and patrol trips (deslocamentos) their monitored panel has had, taken from the Sigma history. Today nothing checks that those two counts come from the real Sigma data for the customer's panel. A regression there would go unnoticed, and staff would judge a customer's risk on wrong numbers. The wanted outcome is that a customer in debt who owns a known panel appears in the list with the correct alarm and trip totals.

The test ThePatrolTripsOfTheMonthComeFromTheSigmaHistory already builds a Sigma history for company 9721 in unit 972. Shop 97201 has two trips in March, and house 97202 has one. In the three months before that, the shop has one, two and three alarms, each with a trip. The test checks the monthly patrol view, where the shop's central 9721 shows quantity 2 with the closing texts. That fixture already holds everything the stress list needs, so I extend this test rather than build a new Sigma setup.

I need a customer the stress list will pick up. I add customer 97203 in company 9721 with FaturaLote set to 1 and one receivable of 50 due 2024-03-10, so it is in debt. A Chaves row links it to Sigma company 9721 with key '9721' and partition '001', which is shop 97201's panel. I delete any earlier receivables and keys for 97203 first, so the test can run again. I call ClientesStress/listaClientesStress for company 9721, selected, with 36500 as the third argument, probably a window in days, so the whole history falls inside it. The fourth argument is 0, and its meaning still needs a look. The updated test comment notes the new customer and its panel.

The test should fix both numbers in one string, "6|8", for that customer. Six matches the one, two and three alarms of the prior months. Eight is probably the six trips from those alarms plus the two March trips. The house's trip must not be counted, because the key points only at the shop's panel.